Several tests capture what the scripts write to standard error by swapping Console.Error for a StringWriter, running an action, and restoring it. Each test spells this out by hand, which makes them verbose and easy to get wrong. One shared way to capture a run's log is wanted.

Right now ThePhonesCallbackReachesTheBridge saves Console.Error, installs a StringWriter, calls Device.CallStatus(2), and restores the writer in a finally. That finally also resets Device.CallStatus(0). The same save, swap and restore sequence appears in ServiceTests around Host.Call("Inventory", "RestorePurchase") and in RoundTests around Start. The repetition is the problem. Any copy that forgets to restore the writer would leave later tests writing into a dead buffer.

I'll add a static Logged(Action) helper on Host, the shared test host class. It wraps the swap, keeps the restore in a finally, and returns the captured text. Each test then just asserts on the returned string. In this test the Device.CallStatus(0) reset still has to run even if the call throws. So I keep the outer try/finally and assign log inside it. The System.IO import here then goes unused and can go. The assertions stay the same: "call status: 2" must appear and "has no receiver" must not.